In the client and supplier records of the export file, the 15-wide phone column is written differently from the other text columns such as state and state registration. It first checks for a null or empty phone and emits blanks itself, and only then hands the value to the usual field formatter. This duplicated, one-off handling makes the two phone lines harder to read and maintain. The phone column should follow the same single formatting rule as its neighbouring text fields, keeping its width fixed at 15.

Today the client line writes `telefone_comr` and the supplier line writes `telefone` through the same pattern. If the value is null or empty, it appends `new string(' ', 15)`. Otherwise it calls `Campo(value, 15)`. The neighbouring text columns, such as `Campo(clie.uf_com, 2)`, `Campo(forn.uf, 2)` and `Campo(forn.ie_forn, 20)`, call `Campo` directly with no guard. That suggests `Campo` is the intended single place for null handling and fixed-width padding. The extra branch on the phone lines looks like leftover defensiveness rather than a real difference in format.

I want to drop the guard and let `Campo` handle the phone exactly as it handles the state and IE fields. Before relying on that, I still need to check that `Campo` turns a null or empty input into exactly 15 spaces. If it pads or truncates differently for empty strings, or throws on null, the fixed-width layout would shift or the export would fail for any client or supplier without a phone. The ddd and cep columns have their own zero-padding logic, so I am leaving them as they are. `Campo` probably does not reproduce that zero-padding. I am also not touching the CNPJ/CPF handling that follows.

A test should build one client and one supplier with a null phone, one with an empty phone and one with a normal number. It should then assert two things. First, the phone segment is always exactly 15 characters, and blank for the missing cases. Second, every later column keeps its position. A whitespace-only phone is worth including too. The old guard sent it straight to `Campo` as well, so its output should stay the same.